The hero screen being built needs a few small shared utilities that do not exist yet. It shows timers that are not always colon-separated, but the seconds-formatting helper hard-codes ":". UI code needs to run actions after a delay or after a number of frames, and to cancel or restart a named pending delay. The 3D hero model needs render textures, and its objects need to be moved onto a layer together with all their children. Every existing caller of the time formatter must keep getting exactly the same output.

Today SecondsToString rounds the seconds up, builds a TimeSpan and returns "h:mm:ss" when TotalHours is at least 1, or "mm:ss" otherwise, with ":" written directly into both format strings. The hero UI needs the same shape with a different separator. I will add an optional separator parameter whose default is ":" and pass it as an extra format argument. That way no caller has to change and the default output stays byte-for-byte the same. This is better than a second formatter that copies the hour and minute logic.

For delays I want one place that starts coroutines on CoreBase.Instance. The alternative is every control keeping its own MonoBehaviour just for timing. A static dictionary from string key to Coroutine allows cancelling a wait. Starting a keyed wait first stops any wait under that key, so a new wait replaces the old one instead of both firing. The shared routine removes its key from the dictionary before it calls the action. If it did that afterwards, an action that starts a new wait under the same key would have that new entry deleted. StopWait returns early when the key is unknown. A keyed wait is only recorded when an action is given. WaitFrame reuses the same routine and yields null once per frame, so Wait1Frame is just WaitFrame with 1.

The hero model scene renders into a texture, so I am adding a thin RenderTexture factory. That gives later code one place to adjust how these textures are made. Traverse visits a transform and then, recursively, every child. SetLayer uses it as an extension method on Transform, which works because Helper is already a static class. The model scene probably relies on this to put its loaded objects on its own layer. The callers in the hero scene helper and the equipment block still need a look to confirm the exact signatures they expect.

A test should check that the default separator gives the old strings in both the under-an-hour and hour-or-more branches, and that a custom separator appears between every part. It should also check that a second keyed Wait cancels the first one so only the newer action runs, and that StopWait keeps a keyed action from running. Finally, SetLayer should change the layer of nested children as well as the root.